The sentence markup class carries several small readability problems that make it harder to maintain than it should be. In the clone routine and in the chunk comparer, loop bodies copy each element into a throwaway local before using it. A local list used when rebuilding CoNLL lines has a garbled name, `revisedCONLLLInes`. A flag is declared with a value and then overwritten at once. Boolean fields are compared against `true`. I want this code tidied so it reads plainly, with behaviour left exactly as it is.

The clone method builds a fresh sentence object. It copies the word, link and chunk lists by calling Clone on each element, then re-attaches each cloned word to the matching XML element in a deep copy of `elt`. For each word and each chunk, the copy loops first assign the loop variable to another local (`wClone`, `chClone`) and then call Clone on that local. The reattachment loops do the same. Both locals are reference types, so the extra local is just a second name for the same object. Nothing is copied by doing this, so the code misleads the reader into suspecting a value-copy step that does not exist.

In the CoNLL regeneration code, the per-line array list is called `revisedCONLLLInes`. The name has three L's and odd casing, which makes it hard to search for and easy to misspell. I'll rename it to `revisedConllLines` at every use: the declaration, the null-filling loop, the per-word assignment, the head/deprel update inside the UD-SYN link loop, and the final join back into `conllLines`. It is a local variable, so nothing outside the method depends on the name. The assert on a null slot and the writes to indices 6 and 7 stay as they are.

A few more spots need the same treatment. In the unused-chunk sweep, `wasUsed` is set to false and then immediately overwritten, so it can just be initialized from `chunks[i].words.Count > 0`. In the text-building loop, `isEyeOfGodAny == true` and `isSpace == true` become plain boolean tests. In the chunk comparer, the string copies into `x2` do nothing, because strings are immutable references, and can go.

I considered folding the comparer's manual list-building into a constructor call on the source collection. I also considered replacing the clone loops with LINQ projections. I'm holding off on both for now. `x.words` may not be a type the list constructor accepts directly without checking, and switching to LINQ would change the style of a file that otherwise uses explicit loops. Keeping the loops and only removing the redundant locals keeps the change small and easy to check. In the reattachment loops I'll name the loop variable `wClone`/`chClone` directly, so the body text stays identical.

There are no real edge cases, but I want to be sure of one thing: `foreach` iteration variables are read-only, yet the reattachment loops assign `wClone.elt` and `chClone.elt`. That is legal only because `TWordInSentence2` and `TChunk2` are classes. If either were a struct, the original local copy would have mattered, and removing it would break the build. So I should confirm that both are classes before relying on that. Separately, the layout code elsewhere resets `inDeg`, `outDeg` and `idxInRow` in its initializer. That cleanup is going on in parallel in another file, and it probably needs a check that those fields are really gone or unused there.

For testing, behaviour must not change. A clone of a sentence with an XML element should still have every word's `elt` pointing into the cloned XML rather than the original, and every chunk `elt` should be null. The regenerated CoNLL output for a sentence with UD-SYN links should match byte for byte. The chunk comparer should order equal-size chunks by sorted word IDs just as before.